Parts of the SmartCenter code still declare and import the namespace as "Ixvevo.SmartCenter", while the rest of the project uses "ixvevo.SmartCenter". The casing needs to match everywhere so the code lives in a single namespace and its types resolve consistently.

Right now CreateWebsiteControl is declared in Ixvevo.SmartCenter and imports Ixvevo.SmartCenter.Controls and Ixvevo.SmartCenter.Lib. Next to those it also imports ixvevo.SmartCenter, its AmsConfig and AmsRuntime, and ixvevo.SmartCenter.Lib. C# names are case-sensitive, so these are two separate namespace trees. The class ends up apart from the lowercase code it works with, and it imports both spellings of Lib. The fix I want is one casing: lowercase ixvevo, because that is what most files already use. Moving everything to uppercase would touch far more code.

In this file I will lowercase the namespace declaration, the two Controls and Lib usings, and the trailing closing comment. Once the Lib using is lowercased it is the same as the one already there. I can drop it or let it stay; it is harmless either way. The same rename has to be made in every Controls file, in RestoreDeletedAppControl, and in the files that import Controls. Lib's own declaration also needs checking. XAML x:Class values and xmlns clr-namespace mappings probably still use the old casing. If they are not updated, the generated partial class will not match this code-behind, so I need to look at them. A clean build is the real test. Beyond that, I would check that no "Ixvevo.SmartCenter" reference is left, while keeping Ixvevo.PelnoRex unchanged.